Archer arrow damage reads the wrong troop's level. Its hits scale with whatever level slot 5 holds, so upgrading the Archer does not strengthen its arrows, while upgrading another troop does. Arrow damage should follow the Archer's own level.

When an arrow lands within reach of a living enemy, the hit code marks the cell's attack cooldown, sets HasArrowHit and subtracts CalculateDamage(8, TroopLevels[5]) from EnemyHp. Index 5 looks wrong for arrows. The test setup treats index 6 as the Archer's level, so I'm changing the index to TroopLevels[6] and keeping the base damage of 8. I'm not adding a separate lookup table, because the other troops probably index TroopLevels the same direct way. I still need to check that nothing else meant for slot 5 to drive arrows.

The test that pins this down is TroopsStrikeWhatTheirWeaponsReach. It sets TroopLevels[6] to 5. Per its comment, that level gives arrow damage of 8 × 9 / 5, and the titan the arrows strike should drop from 100 to 86, not 92. The test harness also changes so that the music sources resolve to the "def" and "edgy" objects, and the sound-toggle test is updated to match that. This is background only and does not touch the arrow logic.